The CG hole-pair scan can read past the end of the frame's hole-position array when the CG X is not between any adjacent pair, which risks an out-of-range failure. Separately, the _JUNIOUR_4889_V25_28 box type should get the same ld1 setting as the other 4889 box types.

The scan walks nFrameIndex and compares THX[nFrameIndex + 1] with THX[nFrameIndex] to find the neighbouring pair that brackets CGXYaxisX1. The loop condition is nFrameIndex <= fd._numHoles, so on the last pass it reads THX[_numHoles + 1]. If THX holds one entry per hole, that is two past the last valid index. When a pair is found early this never matters. When the CG lies outside every pair, the loop reaches the end and throws. The right bound is nFrameIndex < fd._numHoles - 1, which makes the last pair examined (_numHoles - 2, _numHoles - 1). Guarding the array access inside the loop would also avoid the throw, but the loop bound is where the mistake is. I still need to check that the code after the loop handles the no-match case, since that path will now be reached instead of an exception. The same applies when there are fewer than two holes, because the loop then doesn't run at all.

In the boxType switch, _JUNIOUR_4889_V25_28 falls to other handling even though it is probably the same family as _JUNIOUR_4889_V25_25. I'll add it as another case label on the group that sets ld1 = 1.

Tests should cover:
- a CG below the first hole and a CG past the last hole, with no exception,
- a CG between the last two holes, which must still be found,
- the new box type getting ld1 = 1.